In the black market's own-items list, owned chests show no description and cannot be taken back cleanly. When a deal on a chest is cancelled, the list does not update. Owned gold items and resource kits also carry no position, so the view cannot tell where each entry sits in the sorted order. Chest entries should be enabled and show a localized description that names the chest's bonus pack. Cancelling a deal should refresh the list. Gold and resource-kit entries should each carry their position in the order in which they are listed.

Today the provider builds owned chests from `StaticData.Current.BlackMarketData.Items`, keeping only items whose `StaticBonusPackData` is non-null. For each one it counts the user's items with a matching `TypeId`. If that count is above zero it creates a `Parameters(chestsCount)` with just `Item` and `IsOwnItem` set. Gold items come from a LINQ chain ordered by `GoldMoney`, and resource kits come from a list sorted with a custom comparison. Both get a `Parameters` built from `GetItemsCount`, with no position information. None of these entries sets `Enabled`, `Description` or a cancel callback, and `Parameters` now has fields for all three plus `Index`.

For chests I'll switch to the parameterless constructor, which leaves `Count` at 0, and set `Enabled = true` and `IsOwnItem = true`. I'll set `OnCancelDeal = Refresh`, which is an `Action<UserReadContext>`, so `Refresh` has to take a user context. The description comes from `SafeLocalization.Instance.GetText` with the loot-chest description key, passing `StaticBonusPackData.Value`, the pack id. I'm going through the safe localization rather than calling `Localizer.Instance` directly because the localizer may not be set. In that case the key string comes back instead of a null reference. Reading `StaticBonusPackData.Value` is only sound because the `Where` filter already drops items without bonus pack data. I'll say so in the comment so nobody loosens the filter without noticing.

For positions I'll use the index where the sort order is already fixed. In the gold chain that means the indexed `Select` overload placed after `OrderBy`, so index 0 is the lowest `GoldMoney` among the owned items that pass the filter. For resource kits it means the loop counter after the sort, so three owned kits get 0, 1 and 2. I'm not computing the index anywhere else, such as before filtering, because then it would no longer match what the user sees.

These entries no longer receive the owned count, so whether any view or handler still reads `Count` from them needs a look. The new `Construction` namespace import is needed for the localization helper. Tests should pin several things down. Gold indexes should follow ascending `GoldMoney` and start at 0. Resource-kit indexes should follow the comparison sort. A chest with no owned copies should produce no entry. Each chest description should be the localized format with its pack id, or the bare key when no localizer is set. Invoking `OnCancelDeal` should trigger a refresh.